The SmoothFollow camera's LateUpdate is hard to read. Its locals are named y, y2, y3, y4, quaternion, num and x, and there is a pointless temporary chain at the end. Anyone tuning the damping has to work out which value is the target yaw and which is the current height. Rename these for clarity so the follow behaviour stays exactly the same.

Right now the method reads the target's yaw into y and the target height plus the height offset into y2. It reads the camera's own yaw into y3 and its height into y4. It eases y3 toward y with LerpAngle and y4 toward y2 with Lerp, each scaled by its damping times deltaTime. It builds a yaw-only quaternion from the eased angle, places the camera at target.position minus that rotation times forward times distance, then overwrites the y coordinate with the eased height and calls LookAt. Along the way y4 is copied into num and assigned through an unused x in a chained assignment. That adds nothing.

I'll give the locals meaningful names: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I'll also drop num and x and assign position.y = currentHeight directly. The order of operations and the arithmetic stay the same, so behaviour should be identical. That includes the yaw wraparound handled by LerpAngle and the fact that position is rebuilt from the target each frame. A check should confirm that camera position and rotation match across frames for a moving, turning target. The existing comments about easing still fit the new names.